Our HTTP service methods decide what to do with a response by casting its status code to an integer and comparing it against bare numbers: 200, 401, 403, 404 and 0. The views do the same when checking for an unauthorized result. These magic numbers are hard to read, easy to mistype, and hide which outcome each branch handles. Each check should instead name the status it means, with exactly the same behaviour as today: the same single retry on a not-found reply, the same success, unauthorized, timeout and forbidden handling, and the same messages shown to users.

Each request method in this service follows the same pattern. It executes the request and, if the reply is a 404 and a non-empty default route differs from the custom route (ignoring case), it retries once on the default route. It then branches on the final status. On 200 it deserializes the body into the method's response type, case-insensitively. On 401 it marks the result unsuccessful, copies the status into resp.StatusCode and loads the "UnauthorizeErrorText" resource. On 0 it loads "TimeoutErrorText". On 403 it deserializes a server-supplied JsonResponse. Every comparison is written as (int)response.StatusCode == some number.

Nothing here is broken. The problem is legibility. A reader has to know that 401 means unauthorized and that 0 is the no-response case, and a typo such as 410 for 401 would compile without complaint. Since response.StatusCode is already the HttpStatusCode enum, the cast to int only throws away information the type already carries. I will compare directly against System.Net.HttpStatusCode.NotFound, OK, Unauthorized and Forbidden. Those members have the values 404, 200, 401 and 403, so every branch selects exactly the cases it selects today.

The zero case needs care. HttpStatusCode has no named member for 0, which is the value the client reports when no HTTP reply arrives, so there is nothing meaningful to name. C# lets the constant 0 convert implicitly to any enum, so response.StatusCode == 0 compiles without the cast and keeps its meaning. I would rather write a bare zero than cast to an arbitrary or invented member. I am fully qualifying System.Net.HttpStatusCode instead of adding a using directive. It is more verbose, but it avoids any ambiguity with other status-like types in the project and leaves the imports alone.

The same cleanup belongs in the views that check for an unauthorized result. They compare the service's response object, not the raw HTTP reply. There, (int)response.StatusCode == 401 and (int)batchResponse.StatusCode == 401 should become comparisons against Data.ResponseStatus.UnAuthorized, which is probably the type of StatusCode on our response objects. Before relying on that, I still need to look at how JsonResponse declares StatusCode. The assignment resp.StatusCode = response.StatusCode in the 401 branch stays as it is, so the view-side comparison against UnAuthorized only holds if that assignment preserves the 401 meaning. I should confirm this rather than assume it. The branches for 200, 404 and 403 in the views, and the "Success" checks that come before them, do not change.

The edge cases keep their current behaviour. A 404 from the default route still falls through to whatever generic handling comes after the 403 branch. The retry still happens at most once. A 401 arriving after a retry is still reported as unauthorized. A status the code does not list, such as a 500, still reaches the same fallback. Because enum equality compares the underlying values, no status that matched before stops matching, and none that failed to match starts.

A test should confirm the mapping is unchanged. Using a stubbed client, it should check four things for each method. A 200 deserializes the body. A 401 sets Success to false, records the status and uses the unauthorized text. A 0 uses the timeout text. A 403 uses the server's message. It should also check that a 404 with a distinct default route triggers exactly one retry, and that no retry happens when the routes match ignoring case.